ExtensionManager throws a NullReferenceException when SaveData.instance or its data has not loaded yet, both at startup and on every Update frame. When save data is missing, it should fall back to its existing "no floor data" handling instead of crashing.

In Update the first thing that runs is SaveData.instance.GetExtensionFloor(VisitMode), and in the startup method it runs right after VisitMode is assigned. The very next statement checks whether SaveData.instance is null, whether its data is null, and whether floorData is empty or null. So the guard already exists, but it comes too late. If the instance is null, the call has already thrown. If only data is null, GetExtensionFloor probably dereferences it and throws as well, though I still need to look at that method to be sure. Since Update runs every frame, the error repeats every frame until the save loads.

The fix is to compute floorData only when both the instance and its data are present, and to use null otherwise. A null floorData then lands in the existing fallback branches. The startup check uses IsNullOrEmpty and the Update check uses a plain null test, and both treat null as missing, so neither branch needs to change. I could instead move the call below the guard, but that would mean restructuring both methods. A conditional expression keeps their shape. A test should build the manager with SaveData.instance null, and with instance present but data null, run startup and Update, and assert that nothing throws and the fallback path is taken.